The summary comments on several dialog classes (the jump-off selection dialog among them) word their opening reason as "最初のコミットに無かったため", which ties the explanation to repository history. Replace it with the team's agreed phrasing, "出荷物に無かったため", so these comments read the same everywhere.

The jump-off selection dialog's XML summary explains where its shape comes from. It points to the values that CM03000.PlaceAndJumpOffButtons.cs passes in, a List<CM03000DataUnit> of tied competitors, and to the value it returns, a List<Int32> of the chosen competitor numbers. The opening reason, though, cites "最初のコミット", which is a version-control notion and reads oddly to anyone working from the delivered code. I am only swapping that phrase for "出荷物". The rest of the sentence, including the caller's name and the LIST descriptions, stays exactly as it is, because those parts are still accurate.

The same sentence opens the summaries of the jump-off title-change dialog, fmrMessageByShigiMod, and the CM02601 merged-event record list. Those get the identical wording so the set stays consistent. This is comment-only, so behaviour and signatures do not move, and there is nothing for a unit test to pin down. A clean build and a project-wide search for any remaining "最初のコミット" in summaries still need doing.